The network round-trip test sends "back" from y but then waits for it on x instead of z, the peer that just wrote "zzz" to y. That assertion checks the wrong connection, so it does not prove replies reach the sender. The test should confirm the reply arrives on z within the timeout.

The test writes "zzz" on z and reads it on y, so y and z are the two ends of one connection. y then writes "back", but the check calls readWithin on x. That probably makes the test fail by timing out and returning Nothing, or pass for a reason unrelated to the y/z pair. The fix is to read from z. I leave the 5000 ms timeout and the literal payloads as they are.

While I'm in readWithin, I replace the inline If(t.Wait(ms), t.Result, Nothing) with a plain If block. This follows other code that is also dropping the inline If operator in favour of explicit branches. Behaviour is unchanged: if the read task finishes within ms, its string is returned, and otherwise the result is Nothing. The corrected assertion should pin down that z, and not x, receives exactly "back".